The payroll history report fails when it is printed by department ("DD") or by cost center ("CD") and a department or cost center code contains an apostrophe. The report should group those codes like any other, so these codes no longer break the run.

For each code in lstCode, the loop builds a DataTable.Select filter by putting the code inside single quotes, either as Department='…' or as COSTCENTER='…'. Printby picks which one. An apostrophe in the code ends the string literal early. Select then gets a malformed filter expression and throws, so the report cannot be produced for that data. The fix is to escape the value the way the filter syntax expects inside a quoted string: replace each single quote with two single quotes. Only the quote character matters for an equality comparison against a quoted literal. Brackets and wildcard characters only become special with LIKE, which is not used here.

I could rewrite the filtering as a LINQ query over dt.AsEnumerable() and skip the expression syntax entirely. But that changes more code than the bug needs. Escaping inline keeps the existing Select and CopyToDataTable flow in both branches, so I apply the same treatment to both. A test should run a table where a Department value and a COSTCENTER value each contain an apostrophe. It should check that each grouping returns exactly that code's rows, and that codes without apostrophes still match as before.